The restart button in the main form asks the wrong question. When clicked, its confirmation says "Do you want to log off the Kiosk user?" with a log-off title, even though the button is meant to restart the PC. Users can't tell what they are agreeing to. The prompt should ask "Do you want to restart the PC?" and, on Yes, restart the machine. The tests should also cover restart, and cover turning Windows User Account Shell mode on through the UI, not only removing it.

In Button34_Click, the message box asks "Do you want to log off the Kiosk user?" under the title "Log off Kiosk user". The wording looks copied from a log-off handler and never updated. The branches after the dialog only check for vbCancel and vbNo, so the behaviour itself probably does not need to change, just the text and caption. I'll set them to "Do you want to restart the PC?" and "Restart the PC?" and keep the YesNoCancel buttons and the exclamation icon.

To pin this down, I'll add a test next to the shutdown one. It clicks Button34 with DialogResult.Yes and asserts that the only message shown is the new restart question. Then it waits until ProgramsLog gains exactly "Shutdown /r" plus a newline after whatever was logged before. That checks the prompt text and that Yes actually starts the restart, not the "/s" the shutdown test expects.

While I'm in these tests, the shell-mode test seeds the Winlogon Shell value by writing to the registry directly and only checks Button37's removal. It's more useful to drive activation through the form. Clicking Button7 and answering Yes should report "Windows User Account Shell mode activated." and store the Zalsarix Desktop Lock executable path under HKEY_CURRENT_USER's Winlogon Shell value. Button37 should then report removal and leave that value absent. I'll keep the full registry path in one constant for both checks, and poll with WaitFor because the stored value may not show up immediately.